The tuning acceptance checks for CV(RMSE), R² and bias take their preferred limits as single precision, while the statistics are double. A limit like 0.7 then turns into a slightly different number, so a statistic right at the limit can be judged wrong. The checks should compare against the limit exactly as the caller gives it.

Right now IsCvrmseAcceptable, IsR2Acceptable and IsBiasAcceptable each take the statistic as a double and the preferred value as a float. The float is widened for the comparison, but a decimal such as 0.7 stored as a float becomes 0.699999988…, not the double 0.7. So an R² a hair below the intended limit can pass, and a CV(RMSE) or |bias| right at its decimal limit can count as not acceptable. It also means a caller holding a double limit has to cast it down before passing it. Changing only the three threshold parameters to double fixes this. The NaN guards, the manual bypass for R² and the Math.Abs on bias stay as they are.

Callers that pass floats still compile, because float widens to double without a cast, but they keep the old imprecision. I should check where the limits come from and move them to double too. A test should pin a statistic exactly equal to a double limit, such as 0.7, as acceptable, a value just past it as not acceptable, and NaN as never acceptable. It should also check that a manual tuning passes the R² check even when R² is NaN.